Eating the same cookie again while its effect is still running stacks its stat bonuses. Each extra cookie raises the sin multipliers, or the sanity and need multipliers for cookie 4, again, but expiry reverses them only once, so a character can keep boosts for good. The character is also added to the aura emitter list on every cookie and dropped from it as soon as any one cookie expires, even while others are still active. A repeat cookie should still feed and extend the timer without reapplying its stat changes. The character should stay an emitter while any cookie is active. Cookie 2 should also give the same sin multiplier boosts as cookies 0 and 1.

ConsumeCookie switches on DragDrop.currentID. Each case lowers needs[1].currentNeedValue, and some then change stats. Cookies 0 and 1 add 0.25 to the constructing, deconstructing and digging sin multipliers. Cookie 4 raises the sanity controller's DecreasingMultiplier and lowers the needs[2] multiplier. Cookie 2 only feeds. After the switch the method sets isCookieEmitter for that id to true and adds the character to charsMgr.emitters with no check. The doc comment says the timer adds 180 seconds, so a repeat cookie is meant to extend the effect, not double it. As written, though, every repeat adds the increments again. DisableCookieEffect probably undoes them once per expiry, so the extra increments are never removed.

The simplest guard already exists: isCookieEmitter[id] is true exactly while that cookie's effect is live. In each case I keep the need reduction first, so a repeat cookie still feeds. Then I break out when the flag is already set, before any stat change. I prefer this to adding a separate counter, or to subtracting on each consume, because the flag already records what I need. The flag is still set after the switch and the timer still extends, so repeats behave as the comment promises. Cookie 2 gets the same three sin multiplier increments as 0 and 1, behind the same guard. Cookie 3 has no stat changes of this kind, so it needs no guard.

The emitter list has a related problem. Repeated consumes can add the same character many times, and DisableCookieEffect removes it as soon as any id expires. I only add the character when emitters does not already contain it. On disable I clear the flag for that id first, then remove the character only if no entry in isCookieEmitter is still true. This keeps the aura going while another cookie is active. It relies on the Any extension, so I need to confirm the file imports System.Linq.

One more thing to check. DisableCookieEffect has per-id branches that reverse stats, and the branch for id 2 must now undo the three sin multipliers. Otherwise I swap one permanent-boost bug for another. I also need to check that nothing else sets or clears isCookieEmitter outside these two paths, because the guard now depends on that flag.

Tests should cover these cases. Eating cookie 0 twice before expiry raises each sin multiplier by 0.25 only once, still lowers needs[1] twice, and restores the base values after expiry. Cookie 2 adds and then removes the same increments. Cookie 4 repeated applies its sanity and needs[2] changes once. With cookies 0 and 1 both active, the character appears exactly once in emitters and stays there when cookie 0 expires. It leaves the list only after cookie 1 expires too.